Across the controllers, the exception-category values passed into RsaResponse are spelled differently from file to file. One file uses RSAEXCEPTION, ODBCEXCEPTION and GENERICEXCEPTION. Others use RSA, ODBC, MICROSERVICE, RSA_EX, ODBC_EX, EXCEPTION or GENERIC. The database-operation messages given to DbUtils.SqlWrite are also named loosely: CREATE, UPDATE, DELETE and WRITE. We want one consistent vocabulary for exception types and database-operation messages across the whole service. Error categories reported to clients should then mean the same thing everywhere, and the code should read uniformly and stay easy to maintain.

In this controller, every action follows the same error-handling shape. An RsaException becomes an RsaResponse tagged ExceptionsType.RSAEXCEPTION, and an OdbcException becomes one tagged ODBCEXCEPTION, carrying the first NativeError when the Errors collection is non-empty and 0 otherwise. Any other Exception is tagged GENERICEXCEPTION with error 0. An HttpResponseException is rethrown as it is. Separately, the write paths call DbUtils.SqlWrite with DbMessage.CREATE in the creation loop, DbMessage.UPDATE in the two update actions, DbMessage.DELETE in the delete action and DbMessage.WRITE in the synchronisation worker.

The enum members are being renamed to one scheme: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. The other controllers already move onto the same three names from their own variants: RSA and RSA_EX, ODBC and ODBC_EX, and MICROSERVICE, EXCEPTION and GENERIC. The old identifiers will stop compiling, so every reference here has to move. The DbMessage values are renamed in the same spirit to DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS. My job in this file is purely to rename the references. The structure of the catch blocks, the status codes, the error numbers and the messages stay exactly as they are.

I could add aliases or obsolete members to the enums so that old call sites keep compiling. That would preserve the inconsistency this work is meant to remove, so I prefer to update the call sites directly. Collapsing these near-identical catch blocks into a shared helper is tempting, but it is a separate refactor. It would blur a rename into a behaviour change, so I leave the blocks as they are.

The mapping from old to new is mostly one-to-one, with two points I have to be deliberate about. The synchronisation worker currently passes DbMessage.WRITE. The worker writes many records in what looks like a bulk synchronisation, so DB_BULK_INS is the value that describes it. The creation loop's CREATE becomes DB_INSERT. The delete action has a nested RsaException check: when the error code equals RsaException.CancelErr it returns Forbidden. Both the Forbidden response and the fallback InternalServerError response need the renamed RSA_EXCEPTION. The worker assigns sync.ex rather than throwing, and those three assignments need renaming too.

Before I finish, I still need to check whether the numeric or serialized values of ExceptionsType and DbMessage change with the rename. If the enum's name or its underlying value is serialized into the RsaResponse sent to clients, the renaming could be visible on the wire. That would affect whoever parses those responses, so it needs a look at RsaResponse and the enum definitions. I also need to confirm that UnitaLocaliDb.Write branches on the new DbMessage members, especially the bulk-insert value. If it only handles insert, update and delete, the synchronisation path could misbehave. Every remaining controller that references the old names has to be updated in the same pass.

For tests, I want the created response bodies to still carry the expected exception category for each catch path: RSA, ODBC with the native error or 0, and generic. The delete action should still return Forbidden on CancelErr and InternalServerError otherwise. On the database side, a test should pin down that create, update, delete and sync each reach UnitaLocaliDb.Write with DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS respectively. A successful build across the solution confirms no stale identifiers remain.